Nothing checks what happens to a commissioning date already typed on a new card (mode B) when the user leaves the disposal date field and no intake date is set. That value must stay as typed. The window may fill the commissioning date from the intake date only when the commissioning date is empty. This needs to be checked.

In the edit window, leaving a field runs a step through `PerformGUI`, keyed by the field's tab order. The step after the disposal date (`EdittableAMNKaSTra_DzRozch`) can fill `DzEkspl` from the intake date. The risk is the case where the intake date is empty. If the fill runs without first checking that `DzEkspl` is empty, a date the user typed is replaced by nothing. I want a test that drives the real path rather than calling an inner method, so it survives changes to how the step is organised.

The test builds the procedure with `PAR_Tryb` set to "B" and gives the window an `ExecutionControl` with 'M'. It sets only `DzEkspl` to a fixed date and calls `PerformGUI` at the disposal field's `TabIndex + 1`. Then it asserts that the date is unchanged. The matching `KEEdycja` suite needs the same test against `tableKastra_KOP`. The other direction, an empty commissioning date that should be filled, probably deserves its own test later.